The global settings type enum has the wrong numbers. Each kind of settings (currency, rear display, cash drawer, screen saver, audit roll, touch screen, web filters) should match the SettingsType stored on its row, counted from 1 in the order the program list adds them. Today the values start at 0 and follow the listing order, which is mostly alphabetical, so they don't match. The many alternative names for one kind also each get their own value. Every name for a kind should resolve to that kind's stored value.

Right now eGlobalSettingsType has no explicit values. Currency is 0, and every member after it counts up in listing order. That order is mostly alphabetical and mixes the real kinds with alias names such as CURRENCY_GLOBALSETTINGS, eCurrencySettings, RearDisplaySettings and eCashDrawerSettings. So eAuditRoll, eRearDisplay and the rest get values that have nothing to do with a row's SettingsType, and every alias is its own distinct number. GetInterFace in the partial class copes with this by listing every alias in its Case clauses. A row read by number would still map to the wrong kind.

I will keep the alias names, since callers may use them. The seven real kinds go first, in the order the program list adds them, with Currency = 1. Each alias is then set equal to its canonical member: the currency-flavoured ones to Currency, the rear display ones (including eRearScreenWidth) to eRearDisplay, and eCashDrawerSettings to eCashDrawer. I prefer this to dropping the aliases, which would break any code still using them. Because the aliases now share values, GetInterFace only needs the canonical member in each Case. Its long alias lists become redundant, so I trim them to one name per case. Other Select Case blocks that switch on this enum probably need the same look. A second name with a value already handled would not be reached, since the first matching Case wins. Also, calling ToString on an alias value is not guaranteed to give the canonical name. Anything that writes the enum out by name still needs checking.

A test should pin Currency to 1 and eWebFilters to 7, with the kinds in between in order. It should check that every alias equals its canonical member. It should also check that GetInterFace with an alias returns the same settings class as with the canonical name.